When building a three-phase separator, the configured fluid package is looked up in the case basis by name and attached without checking that such a package exists. If the name isn't present, creation can fail or attach nothing useful. It should behave like the flash tank path: attach the package only when it exists in the basis.

In the three-phase creation step, once `HYSYSFluidPackages.GetMethodName` returns a non-empty name, the code indexes `_SimCase.BasisManager.FluidPackages[fluidPackage]` directly, casts the result to `BackDoor` and passes it to `_SepBD.SendAttachObject(":CompList.300", ...)`. The comment there admits that the flash tank path checks for the package first and this one does not. If the case has no package by that name, the indexer probably throws or returns something that cannot be attached. Later, in the internals step, the same package is attached again, and that second attach is guarded by an existence check.

I'll wrap the creation-time attach in the same guard the flash tank path uses: cast `FluidPackages.Names` to `string[]` and test `Contains(fluidPackage)`. Copying the existing pattern keeps both paths consistent, and it is simpler than catching an exception. When the package is missing, the attach is skipped quietly and the separator is still created. The later comment must change, since it now describes the creation step as unguarded. A test should cover a case whose basis lacks the named package: creation completes with no attach. It should also cover a case where the package exists: it is attached to `:CompList.300`.